The product group, brand and product application services are declared against four-parameter service interfaces named after each entity, not against the common base service contract. The product module should build and resolve through the shared contract, so product jobs can run end to end on SQLite and PostgreSQL.

Today the generic ProductGroupAppService<TCreateDto, TUpdateDto, TListDto> implements IProductGroupAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That four-argument interface is probably a stray per-entity copy of the base contract, or does not exist at all. The non-generic IProductGroupAppService also derives from it, so the whole chain rests on a name that mirrors the shared IAppService. The brand and product services follow the same pattern. I switch the group class to IAppService<..., Guid>, which already fits the Guid keys the data services now use. I do this instead of defining three more near-identical generic interfaces, because the per-entity extras, GetDetailListAsync and the product grid queries, stay on the non-generic interfaces.

The same switch is needed in ProductAppService, ProductBrandAppService and the three contract interfaces. I still need to check how the module registers the closed generic against the non-generic interface, and that the class still provides GetDetailListAsync. A test should resolve IProductGroupAppService, IProductBrandAppService and IProductAppService from a migrated host and add a group, on both providers.